When new queues are created that belong to several different monitors, the monitoring change is sent only to a single monitor's printer manager. Each monitor should be told about its own new queues, so every monitor actually watches what was just created for it.

Right now, after the new queues are created, one PrinterManagerConnector is built from `monitor.IpAddress` and `monitor.Port`, and the whole `newQueues` collection goes to it through `ChangeMonitoring`. Each new queue carries its own `MonitorID`, so when they span several monitors, the ones that don't belong to `monitor` are probably sent to the wrong monitor, and their real monitors never hear about them. I want to group `newQueues` by `MonitorID`. For each group I look up the matching monitor in `lstMonitors` by `Oid` and send only that group's queues to it.

Each group gets its own try/catch that logs through `Logger.General().Error`. That way one unreachable monitor doesn't stop the others from being notified. It fits the existing intent that these failures are only logged. If no entry in `lstMonitors` matches a `MonitorID`, `target` is null and the call throws. That gets logged per group, which is acceptable, but I should check that `lstMonitors` really holds every monitor a new queue can reference. A test should create queues on two monitors and confirm each connector receives only its own queues. It should also confirm that a failure on one monitor still lets the other be called.